The enum member names used across the data manager are inconsistent and hard to read. BoardCategory mixes pinyin (ShangQiFutures), plurals (Futures, AStocks), a lowercase member (index) and an unclear ExponentBoard for the same index concept. QuotaColorEnum names bars by display colour (Red, Green, White) instead of by direction. I want each concept to have one clear, consistently spelled English name, with bar direction described as up, down or flat. Parsing and classification behaviour should not change. Then new code picks the right member without guessing, and colour choices can live in the display layer.

Right now the index ranking parser tags every entry in the rise, fall and turnover lists with BoardCategory.ExponentBoard. Another parser tags index components with BoardCategory.index. Those are two spellings of one idea. Futures contracts are built with ShangQiFutures in one place and Futures in another, and the cache keys its lists on Futures and AStocks. The bar parser sets IsUpOrDown to Green when Open is greater than Close, Red when Open is less than Close, and White when they are equal. That bakes the mainland colour convention into the data model.

I'm consolidating on singular English names: Index, Future and AStock for boards, and Up, Down and Flat for bar direction. The mapping stays exactly the same. Open below Close is Up, Open above Close is Down, equal is Flat. The comment above that check still talks about red and green, so it probably needs rewording to describe direction, with colour left to the view.

The enum definitions have to change, and so does every reference, including XAML bindings and converters that switch on Red or Green. The cache hunk also replaces ContractTypeEnum.Future with ContractTypeEnum.General in the trade-contract filter. That's a different member name, not just a respelling, so I need to confirm whether General is the member the old Future was meant to become. If it isn't, the contracts that land in _tradeContractInfos will change.

If several old BoardCategory members like Futures and ShangQiFutures used to have different numeric values and collapse into one, dictionary keys or persisted values could behave differently. I need to check that. Tests should pin the direction mapping for all three Open/Close cases, the Index tag on every ranking entry, and the trade-contract filter result.